When a design scene is saved, the control info records for Lua panel and sensor panel controls never get their control GUID filled in. Because of that, later logic that identifies controls by GUID cannot find them. For example, inserted (interrupt) programs cannot target them. These two panel types should carry their GUID the way other recognized controls already do.

The loop that fills yb_dsg_scene_info.YB_Ctrl_Infos checks the concrete type of each var_Control. For each recognized designer control it casts the control and copies YB_CsGuid into the matching entry at yb_ctrl_info_index. The existing comment says the GUID is kept so insert-play programs can tell controls apart. Anything that matches none of the branches drops into the final else, which ends in a continue. YBDesignCtrlLuarPanel and YBDesignCtrlSensorPanel have no branch, so they fall through and their entries never get YB_CsGuid.

The fix is to add one else-if branch for each type, following the existing pattern, placed before the final else. Each branch casts the control and assigns YB_CsGuid. I keep this narrow rather than reworking the chain into something shared, because I haven't confirmed that the two types share a base or interface that exposes YB_CsGuid. The ctrl_info entry at yb_ctrl_info_index is probably allocated earlier in the loop, but that still needs a look. A test should save a scene containing each panel type and check that the saved YB_CsGuid equals the control's own GUID.